The upload and delete operations take their OSS connection details from flat properties on the transfer object: EndPoint, AccessKeyId, AccessKeySecret, StsToken and BucketName. The list and download operations each use their own different flat names for the same values. The temporary credentials now arrive grouped in one nested object, and every OSS operation should read them from there. That includes endpoint, key id, key secret, security token and bucket. Until all operations read the same shape, uploads and deletes cannot connect with the credentials they are given.

Today, upload and delete each build an OssClient in the same way. When a web proxy is set, they create a ClientConfiguration with the proxy host and port and pass a Uri built from dto.EndPoint. Otherwise they pass the endpoint string directly. In both branches the key id, secret and StsToken are read as flat properties on the transfer object. The bucket for ResumablePutObject and DeleteObject comes from dto.BucketName. The list and download code read the same values under yet other flat names. So the fault is the credentials shape: the values now sit in a nested object as endPoint, accessKeyId, accessKeySecret, securityToken and bucketName.

I'll keep both client constructions and both proxy branches as they are. Only the source of each argument moves into the nested object, and the bucket used for the put and the delete moves with them. The repeated client setup suggests one shared builder. That refactor is wider than the need, and it would touch proxy behaviour I am not trying to change. Flat pass-through properties on the transfer object would hide the mismatch rather than remove it. The DTO classes and whatever fills them still need a look, so that the nested object is actually populated. The list and download paths move to the same shape alongside this.

One edge case is a missing nested object. Client construction happens before the try block, so a null would surface as a NullReferenceException rather than an OssException. A test should check several things. Upload and delete reach the endpoint, key id, secret, token and bucket from the nested object, in both the proxy and non-proxy branches. The stream is still closed after a failed upload. A delete removes only the object with exactly that key.